Searching the change log for entries made at or after a given date and time misses records. An entry on a later day whose time of day is earlier than the start time is skipped. Both lookups should return every entry from the given moment onward, in date and time order.

Both queries filter on `DATUM` and `UHRZEIT` as two independent conditions: the date must be on or after sDatum, and the time must be on or after sUhrzeit. That only works when everything falls on the start day. Take a start of 10:00. An entry from the next day at 08:00 passes the date check but fails the time check, so it drops out. The real intent is a comparison on the combined timestamp. That means a later date always qualifies, and the time only matters when the date equals the start date. I'll express that as an OR of "date greater" and "date equal and time at or after".

Merging the two columns into one timestamp expression would also work. But it depends on how `UHRZEIT` is stored, which I'd want to check, and it would probably stop any index on `DATUM` from being used. The OR form keeps the columns as they are. Both places need the same fix: the query that uses sFeldName and the one that uses sFeldName.ToUpper(). A test should insert entries on the start day before and after the start time, and one on a later day with an earlier time. It should confirm that only the early same-day entry is excluded.